In the block effect scripts, some local variable names don't match what they hold. In SetBlockFX, a Vector2 texture offset is named with the float prefix "f". This misleads anyone reading the animation code. The names should follow the project's prefix convention without any change in behaviour.

In SetBlockFX's frame update, the sprite-sheet offset is built as a Vector2 from fX, fY and vSize, then passed to SetTextureOffset on "_MainTex". The local is called fOffset. The project prefixes floats with "f" and vectors with "v" (fX, vSize, iTiles, renderSELF), so the name reads like a scalar right next to the real float counters fX and fY. I'm renaming it to vOffset, which fits the convention and keeps it distinct from those counters.

This is a rename only. The offset math, the fX/fY advance, the row wrap when fX / iTiles == 1, and iLastIndex stay as they are. LineBlockFX uses the same pattern and gets the same rename, so the two effects keep reading alike. There's no behaviour to test; the check is that it compiles and the animation looks the same. I should also search for any other fOffset uses left in these files.